When a point's charts are drawn, the end-of-measurements marker for the Recordon curves is wrong or makes drawing fail. In time mode it is always set to a calendar date, which the time axis cannot read. If some derecordon COZ values are invalid, the marker lands on the wrong key. If none are valid, drawing stops partway and the user sees half-drawn charts with no explanation. The end marker should match the current display mode and the last value actually plotted. When a point's charts cannot be fully drawn, the user should be told which point it is and why.

Today `ptFinRecordon` is always set to `dateMax`, a `DateTime`, whatever the display mode. The comment I'm adding notes that the time axis reads this value as a number, so in time mode the marker is meaningless or breaks. In time mode I will use the largest key of the active points `dpt`. In date mode I keep `dateMax`. `options.isParDate()` already decides the mode, so I branch on it. `dpt.Keys.Max()` works on `object` keys. That is probably fine because every key in one mode should be the same type, but the consumer of `ptFinRecordon` on the time axis still needs a look to confirm it casts a double and not something else.

The COZ block has a worse bug. `derecordoCOZCount` starts at -1 and goes up once for each value below `long.MaxValue`. It is then used as an index into `derecordonCOZ.Keys`. So it counts accepted values, but it is used as a position among all keys. If invalid values are skipped before the last valid one, the marker moves earlier than the last plotted point. If no value is accepted, `ElementAt(-1)` throws `ArgumentOutOfRangeException`. That is an `ArgumentException`, so the outer catch takes it, prints it to the console and stops drawing without a word. I will track the real position with a separate counter, `indiceCOZ`, and store it whenever a value is kept. Then I only replace `ptFinRecordon` when that index is 0 or more. Otherwise it keeps the mode-dependent default set just before. I could rebuild a filtered list instead, but that would be extra work for a single index.

Because failures like this one were silent, I will also show a warning `MessageBox` in both the `NullReferenceException` and `ArgumentException` catches. It names `nomPoint` and gives the exception message. The cursor reset and the `majGraphiquesEnCours` reset stay as they are. Tests should cover three COZ series: one whose last values are invalid, where the marker must equal the last valid key; one with no valid value, where there must be no exception and the marker stays at the default; and one in time mode, where the marker must be numeric and equal to the largest key.